Lookups through the generic config accessor on DataCenter are cluttered with casts that repeat the type already given as the type argument, such as wrapping a GetConfigData<TranslationConfig> call in a (TranslationConfig) cast. In the login code this happens for the random-name configs and for the translation tips. The noise makes the lookups harder to read and hides what each call actually does. These call sites should read as plain typed lookups, across the login controller and the other controllers that do the same thing, with no change in behaviour.

In LoginController, the random-name builder, the role-name validation and the server-status check each call Singleton<DataCenter>.Instance.GetConfigData<T>(id) and then cast the result to the same T. The call is generic and already returns the requested config type, so each cast converts a value to its own type. It compiles and does nothing at runtime. It looks like leftover style from an older, non-generic accessor, and readers may wonder whether some real conversion is happening.

I'll drop these identity casts on the RandomNameConfig and TranslationConfig lookups and leave everything else alone. The id arguments are plain ints and the returned object is the same. The existing null handling stays as it is. The translation tips for ids 50111 and 50113 keep their null guards, and the code that joins the random name and the status-4 tip lookup with id 7124 dereference the result directly, just as they do today. Whether those unguarded spots need checks is a separate question that deserves its own look.

The same pattern shows up in other controllers, so I'll clean them in one sweep. WaitingController and MailController have redundant result casts. ChapterLevelInfoController, GuideTeamController, WeaponSelectController, ReformController and ResWareHouseUI have (int) or (ulong) casts on arguments and ids. Removing an argument cast is only safe if the source value already has the target type. If it doesn't, the cast was a real conversion and taking it out could pick a different overload or stop the code from compiling. Before removing each one I'll check the declared types of fields like code, figureId, levelPoint entries, Quality, InstanceId and suitID. A clean build with unchanged behaviour is the main check. Beyond that, a quick check that name generation and the space and empty-name tips still show the same text is enough.